NPC animations and scene callbacks need to drive a DialogNPC's dialog flow: fire each of its dialog trigger signals, swap its dialog key, mark its navigation as ready, put it into its pre-talk state, and remove the NPC. Today the class offers no callable hooks for any of these.

DialogNPC already declares the DialogTrigger, DialogTrigger2 and DialogTrigger3 signals. It has ReplaceKey for changing dialogKey, and it holds the ready flag, state and pretalkstate fields. What it lacks is a plain no-argument (or single-argument) method for each action. Something like an animation method track or a tween callback can only invoke a method by name. It cannot emit a signal on its own or assign a field. I could make the fields public or have tracks call EmitSignal with a signal name argument. That spreads string signal names into scene data and leaves state changes uncontrolled, so I'd rather add small private wrappers that each do one thing.

The method names become the contract with whatever calls them. I need to check that the scene or animation data uses exactly these names. I should also confirm that Godot's C# bindings expose private methods to those callers. I believe they do, but it needs a look. Freeing the node is the risky one, since it can happen while dialog or navigation still references the NPC. A test should play each hook and check the matching result: the signal fires, the key is replaced, ready turns true, state equals pretalkstate, and the node is queued for deletion.